The action's start delay only works on the first entry. Each countdown eats away at WaitTime itself, so re-entering the state starts at once, and any FSM variable bound to WaitTime ends up at zero or below. Every entry should wait the configured delay, and the configured value should stay intact.

Right now OnEnter only clears StartIn. OnLateUpdate then subtracts Time.deltaTime straight from WaitTime.Value while it is above zero. WaitTime is an FsmFloat, so the subtraction writes through to whatever FSM variable it is bound to. That variable is used up, and on the next entry the check fails at once and there is no delay. One fix would be to reset WaitTime in OnEnter, but the action would need to remember the original value somewhere, and a shared variable would still be changed while the countdown runs. I'll instead copy WaitTime.Value into a private float in OnEnter and count that down. This leaves the field read-only from the action's side.

A zero or negative WaitTime should still skip the wait on the first update, because the check stays strictly greater than zero. Another action also keeps its fCurTime and bIsStart across entries, so it needs the same per-entry reset in its OnEnter. A test should enter the state twice and check that both entries wait, and that the bound variable's value does not change.